Color to Alpha currently works backwards. Pixels inside the chosen colour ranges should turn transparent, down to the BaseAlpha floor, and pixels beyond the tolerance should stay opaque. Both processing paths need the same corrected, non-inverted result so the tool does what its name says.

After the per-channel checks, the code takes `multiplier` from the soft check values, for example `bnessSoft` for B. It then computes `multiplierMod` with Math.Ceiling. Where that is 0, it adds `1 - newBaseAlpha` to form `multiplierInverse`, and it clamps the result to no less than `1 - newBaseAlpha`. All of that assumes `multiplier` is 0 for a pixel inside the ranges and rises to 1 beyond the tolerance. The checks actually give 1 for a pixel inside the ranges. So the Ceiling trick marks the wrong pixels, and in-range colours keep their alpha. I would rather flip `multiplier` once, as `1 - multiplier`, after the checks than rewrite each check or the Ceiling and clamp arithmetic. A single flip keeps the downstream logic intact.

The same block appears in two places, and both need the flip so they agree. Whether other callers depend on the checks' current output still needs a look. For edge cases: a pixel exactly in range becomes 0, so the base alpha is added and the clamp holds it at the floor. A pixel beyond the tolerance becomes 1 and stays opaque. Partial values have a Ceiling of 1 and get only the clamp. Tests should pin down an exact-match pixel, a far pixel, and an in-between pixel, and check that both paths give identical alpha.